The battle results screen doesn't compile. When a level-up or rank-up popup grants money, the screen compares the popup's currency against a name that no longer matches the currency enum. It should build again and keep crediting dollars or crystals correctly.

In MenuBattleResults, the level-up and rank-up branches show a bonus dialog. Then each checks whether BattleResults.GetPopupMoneyType() equals Money.MoneyType.Dollars and adds the popup value to Money.Dollars if so, or to Money.Cry otherwise. The currency enum is Money.MoneyTypes, which is what GetPopupMoneyType returns and what PurchasingOptions and BonusDialog use. So Money.MoneyType is the wrong name, and these two comparisons block compilation. I'll point both at Money.MoneyTypes.Dollars. Renaming the enum back would ripple through every other user, so that's not the way.

Any currency other than dollars still falls through to crystals, same as now. That is probably fine while only two currencies reach these popups, but worth a look. Other places may still use the old MoneyType name and need the same fix. A test should feed a level_up and a rank_up popup whose moneytype maps to Dollars and check that Money.Dollars grows by the value. It should also check that any other type adds to Money.Cry.